The client log shipper does not compile on our older framework target, whose HttpStatusCode enum has no UnprocessableEntity member. Also, the "nothing shipped" result names misdescribe what happened: one means batches were refused, the other that nothing was read. It should build and report clearly.

The shipper's post-result switch maps BadRequest, RequestEntityTooLarge and UnprocessableEntity to PostOutcome.Rejected and everything else to Retry. The older target's HttpStatusCode lacks the named 422 member, so I cast 422 to HttpStatusCode instead. That keeps the same classification on every target and avoids conditional compilation. While here, the empty-result statuses read badly: NothingRecent actually means every batch this pass was refused, and NothingToShip means nothing was read. I rename them to Refused and NothingToSend and update the comment above the return.

The ShipStatus enum and anything that switches on or logs these values probably live elsewhere and need the same rename, so I'll check every caller. The posted > 0 path, the Unreachable path for an unfinished file, and the choice between the two empty statuses based on refused > 0 stay as they are. Tests should pin down that 400, 413 and 422 are Rejected while other codes, such as 503, are Retry, and that a pass where every batch is refused reports Refused with zero posted.